When a drawing saved in an earlier session is opened again, AutoCAD gives each hatch a new object id. The CRAC data stored on the hatch, and the outline polyline tied to it, still carry the old id. The loaded component then points at nothing, and removing it leaves its outline behind. Loading should bring the component onto the hatch's current id and re-link its outline, so that removal still works.

The component's JSON sits in the hatch's XData under "PelneRenForAutoCAD". It keeps the EntityID the hatch had when it was saved. The outline polyline on the create-mode layer carries that same id, written with DumpObjectIntoEnity. After a reload, OldId no longer matches, so Intialized probably rebuilds CracContainer with a stale EntityID. RemovedAttachedComponentWith then can't find the outline. The fix belongs in the Intialized path. The id on the hatch is the truth, so the loaded object should take hatch.ObjectId.OldId. Any outline tagged with the stored old id should be re-tagged with the new one. Cleaning up orphan outlines some other way would be wrong, because the link itself is what's broken.

To check this, I'll write a test that fakes an earlier session. It adds a CRAC, sets EntityID to 77, writes the XData by hand, and tags the single polyline with "77". Then it clears the document and calls Intialized. The test should pin down that exactly one CRAC loads, that its EntityID equals the hatch's current OldId, and that removing it leaves no Polyline on the layer. The other component types probably need the same handling, and that still needs a look.